Chicken fried in olive oil picks up an oil taste. Today it is unclear whether scoring treats that taste as allowed or penalises the dish for it. It matters that frying gives a correct dish, not one marked down for a taste its recipe permits. A test should confirm this.

The checkout test for frying chicken breast in a frying pan already serves the plate through CareerNewKitchenTests.Serve. It checks that the fried chicken's temperature score is positive and that no errors were logged. It says nothing about taste. Frying in oil should transfer an olive oil taste into the chicken's stats. If that taste were scored as unwanted, the dish would be marked down even though the chicken's recipe allows it. I want the test to guard against that.

I'll give olive oil a named constant beside the other product IDs, using ID 6. I'll assert that the condensed tastes on the chicken's stats contain a positive olive oil value, so the test proves the oil reached the chicken. Then I'll check that no taste detail on the fried product has the Unwanted outcome, that the taste score is positive, and that the final dish score is above 0.5. Checking only the final score would hide where a failure comes from, so the per-taste assertions come first.